The user-preferences update sends an HTTP PUT, but its local variables are named postData and postUri. The same post-named-for-a-put mismatch sits in the calendar sync code. The names mislead anyone reading or debugging the request. Make the names match the verb with no change in behaviour.

The preferences update wraps the preferences in an anonymous object called postData. It builds the target with new Uri(client.BaseAddress, UserPreferencesPath) into postUri, serializes with a JsonMediaTypeFormatter that ignores nulls, and then calls client.PutAsync. The request is a PUT, so the "post" prefix is simply wrong and suggests a different verb or endpoint contract. I am renaming postData to putData and postUri to putUri. The Uri construction, the formatter settings and the PutAsync call stay exactly as they are. The comments about the relative path and the {"preferences": ...} shape still hold.

The calendar sync service has the same postUri around a PutAsync call, so I am renaming it there too for consistency. In the same pass I am collapsing a couple of needless temporaries elsewhere, such as an intermediate variable before a return, without changing what gets evaluated. Nothing observable changes. Existing tests of the PUT body and URI should pass untouched, and no new test is needed.